The test suites keep private copies of the same grid helpers for clicking and editing a cell the way a user would. The generate-payment tests carry their own versions that send raw window messages. The invoice-allocation tests carry their own click that raises mouse events through reflection. The framework's shared helpers only accept the framework grid type, so plain DataGridView grids cannot use them. The copies have already drifted apart. These tests should drive plain grids through the shared test-host helpers, so that cell clicks and edits behave the same everywhere and are maintained in one place.

In the generate-payment test class, a private `Send` builds a `Message` for the grid's handle. For key-down (0x100) it first offers the message to `PreProcessMessage`, then invokes the protected `WndProc` through reflection. On top of it sits a private `EditCell`. It asserts the grid and column are visible and enabled, focuses the grid, scrolls the row and column into view, and pumps. It then sends a left button down and up at the cell's centre. If text was given, it presses F2 when the cell is not already editing, sets the editing control's text, presses Enter, and calls `EndEdit` if the cell is still editing. The invoice-allocation tests have their own `ClickCell`, which raises `OnMouseDown`/`OnMouseUp` with a `MouseEventArgs` at the cell centre. The framework host already has `TestHost.EditCell` and `TestHost.ClickCell`, but they are typed to `VGrid`.

The duplication exists only because the shared helpers demand a `VGrid`. The payment grids here are used as `DataGridView`, and `EditCell` on a `VGrid` starts with `grid.CanEditCell`, which a plain grid lacks. So each test file wrote its own copy. The copies differ, too: one simulates through window messages, the other calls the mouse handlers directly and skips focus and scrolling.

I want to widen the host's helpers rather than copy them again. `ClickCell` only needs `DataGridView` members: visibility, columns, focus and the display rectangle. Its parameter can become `DataGridView`, and existing `VGrid` callers still bind because a `VGrid` is a `DataGridView`. For `EditCell` I add a `DataGridView` overload that does the click-and-type work. The `VGrid` overload keeps its `CanEditCell` assertion and then forwards to it through a cast. I could have dropped the `VGrid` overload and lost the `CanEditCell` check. But that check is the only place that asks the grid's state whether a cell is editable, so I keep it for state-aware grids. Overload resolution picks the more specific `VGrid` version whenever the static type is `VGrid`. Grids typed as `DataGridView` get the plain path.

With that in place, the generate-payment tests call `TestHost.EditCell` on their grids, including the click-only calls without text. I remove both private helpers there. In the invoice-allocation tests I remove the private `ClickCell` and the now-unused `System.Drawing` import, and call `TestHost.ClickCell` instead.

The edge cases are in behaviour that moves with the helpers. The old invoice-allocation click asserted the cell rectangle was not empty and did no scrolling. The shared click probably scrolls first, which should make the last-row click more robust rather than less. The old payment `EditCell` fell back to F2 and `EndEdit`, so I need to check that the rest of the shared `EditCell` still gets a cell into and out of edit mode the same way. If it does not, the payment rate, bank code and typed amount edits would silently not commit. I also need to check whether `Raise` in the invoice-allocation file still has callers once its `ClickCell` is gone.

For verification, the existing tests are the pin. The typed-amount test must still find no open items before saving. The foreign-payment test must still store a rate of 1.10. The bank-data test must still produce the expected bank account, IBAN, sorting code and SWIFT string, and show no messages after the click-only edits. The invoice-allocation tests must still reach the detail state, select the right open item, and remove the last remainder item.